When an existing monthly logger programm is opened in the schedule dialog, the day it runs on is lost. Only the time of day comes back, so saving again can quietly move the schedule to a different day. The dialog should show the stored day for monthly programms, still capped at 28. Daily and the other non-monthly modes should keep using today's date. The time field should also be greyed out in the first mode of the list, where the time is not meant to be edited. Without these fixes, users can corrupt schedules just by opening and saving them.

Today the dialog's date property setter puts only value.TimeOfDay into timeEdit, so the day of the stored schedule never reaches the editor. The getter builds a date from the current year and month, the editor's hour and minute, and zero seconds. For the day, it takes timeEdit.Time.Day, capped at 28 when comboBoxEdit.SelectedIndex is 3, the month mode. Because the setter drops the date part, the day read back in month mode is not the logger's day. So a programm set for the 31st, which should come back as the 28th, comes back with some unrelated day.

The fix on the load side is to give timeEdit the whole DateTime. That changes the getter for the other modes, though. If they keep reading timeEdit.Time.Day, a daily programm would carry over an old stored day instead of today. So only month mode should take the day from the editor, still capped at 28. Every other mode should take DateTime.Now.Day. Year and month stay tied to the current date, as before. I keep the cap rather than clamping to each month's length, because the capped date must exist in every month.

Separately, layoutTime should be enabled only when the programm toggle is on and SelectedIndex is not 0. It gets set in two handlers, and both need the same condition. I still need to check that a change of selection in the combo also refreshes this state, not just a change of the toggle.

A test should load a monthly programm stored for day 31 at 14:30. It should check that dateTime reads back as day 28 of the current month at 14:30. Then it should switch the combo to the daily entry and check that the value becomes today at 14:30.